Several endpoints of the V3 API controller handling authorized persons (autorizados) and vehicles misbehave when a request is incomplete. If the API token header is left out, the endpoint fails with a server error instead of answering Unauthorized. Deleting an authorized person that does not exist, or that belongs to another unit or client, also fails with an error instead of a clear answer. These requests should get a plain Unauthorized or NotFound response. Apps and logs should not see failures for what is really a bad request.

Every action in this controller starts with the same guard: it calls `pTokenAPI.Equals(Tokeb)` and returns `Unauthorized()` when that is false. `pTokenAPI` comes from the request headers through `[FromHeader]`. When a client does not send that header, model binding probably leaves the string null, and calling an instance method on null throws a NullReferenceException before the guard can run. So a request with no API token header turns into a server error instead of a 401. This affects the actions that save authorized-person images, delete authorized persons, and save vehicles and vehicle images, on both the User and Sindico routes.

The simplest fix is to call `Equals` on `Tokeb` and pass the header value as the argument. `string.Equals(string)` returns false for a null argument, so a missing header falls into the existing `Unauthorized()` branch. The comparison stays ordinal and exact, and a present header keeps the same result as before. I could also use the static `string.Equals(a, b)` or add an explicit null check. Reversing the operands keeps each guard a one-line change in the form the file already uses, so I'll do that. This relies on `Tokeb` itself never being null. It reads like a fixed value the class sets up, but I still need to confirm where it is assigned, because a null `Tokeb` would just move the exception. The name is unclear, but I'm leaving it alone.

The two delete actions have a second problem. `DeleteAutorizado` looks up the row with `SingleOrDefault`, filtering by code, the user's client and the user's apartment number. `SindicoDeleteAutorizado` filters by code and client only. If no row matches, `autorizado` is null and gets passed straight to `db.PRT_Autorizado.Remove`. Entity Framework rejects a null entity, so the request throws. I'll return `NotFound()` right after the lookup when nothing matches, before `Remove` and `SaveChanges`. That is accurate for both cases: a code that doesn't exist, and a code that exists but belongs to another apartment or client. In the second case the filter already excludes the row, and NotFound avoids showing whether it exists elsewhere. Any surrounding error handling in those methods is untouched. The early return just means it is no longer reached for this case.

One edge case remains for the delete lookup. `SingleOrDefault` still throws if more than one row matches. With `Codigo` as the key that should not happen, so I'm not changing it. I also need to check the rest of the controller, and any other V3 controllers with the same `pTokenAPI.Equals(...)` pattern, so that missing headers behave the same everywhere. That is a separate sweep, and these actions are the ones I'm fixing now.

Nothing else needs to change. The response types already allow `Unauthorized()` and `NotFound()`, because both `IActionResult` and `ActionResult` accept them, and clients that send valid headers for existing records see no difference.

Tests should cover four things. A request to each guarded action without the `pTokenAPI` header should return 401, not 500. A wrong token should still return 401. A correct token should continue into the normal flow. For both delete routes, a `pCodigoAutorizado` that doesn't exist, and one that exists under a different client or, on the User route, a different apartment, should return 404 and leave the table unchanged. A matching record should still be removed as before.